When a product family uses on-demand connector adding, building the first type creates only the on-demand connectors. The family's template connectors are never created, so those families end up missing connectors. Every family should get all its connectors with the first type, whatever the option setting.

Today, when m_isFirstType is true, the code branches on m_productFamily.options.connectorsOnDemandAdd. If the option is set, it calls only createConnectors(), which makes the on-demand connectors. Otherwise it walks m_productFamily.rfaConnectors, sets revApplication and familyDocument on each, and calls create(). So a family that uses on-demand adding never gets its rfaConnectors created. I plan to drop the branch and always walk rfaConnectors for the first type. A connector that has no creation method belongs to the template. The connectorsHasPositionParams check that follows stays as it is.

This only works if rfaConnectors also holds the on-demand connectors, and if create() on one of them does what createConnectors() used to do. That probably means changes elsewhere, in how rfaConnectors is filled and in the creation path inside CRevFamilyConnector, and I still need to check that. I also need to check that createConnectors() is not called again elsewhere, so no connector gets made twice. A test should cover an on-demand family and a plain family. It should confirm that each one's first type gets every connector exactly once.